Writing a tag with calibration enabled has two problems. If the amplitude or offset box holds text that is not a number, the write path throws while the command list is being built. Nothing handles it, so the write neither runs nor ends cleanly. Also, the passive-tag flag can be left over from an earlier read or write, so the write may use the wrong tag type. A bad entry should show a message, write nothing and restore the buttons.

Today, when the READ_BLOCK_2 result arrives while button_Write.Tag is "Cancel", the handler calls StartSendingWriteCMD(MNRtoWrite) directly. That method builds the command list, and when IsTELIDpassive and AddCalib are both set it calls float.Parse on textBox_Amp.Text and on the offset field. Its own comment says that empty or bad text throws there and that nothing catches it. The write-start code resets the labels and MNRtoWrite but not IsTELIDpassive, so the flag keeps whatever value the previous operation left. The decision to add calibration can therefore follow the wrong tag.

I will clear IsTELIDpassive when a write starts, the same way a read does, so this write's own READ_BLOCK_2 sets it. The FormatException I will catch at the call site in the READ_BLOCK_2 handler, not inside StartSendingWriteCMD. A catch there covers both parses at once, and the handler already has access to m_RFIDReader. After catching I will log it, show a message box asking for numbers, and call m_RFIDReader.CancelOperation(). I expect the cancel result (254) to reset the buttons, but I still need to check that against the handler. Validating the text earlier, when the write starts, would not help, because the tag type is not known until block 2 is read. Then I will update the comment on StartSendingWriteCMD. A test should cover three cases: non-numeric amplitude on a passive tag with calibration, which should show the message, write nothing and restore the buttons; a non-passive tag read after a passive one, which should not parse at all; and valid numbers, which should write as before.